When the settings store is initialized with schema creation or the first-load parameter turned on, that work runs before the table name for the entity type is known. The table and the first-load flag should be created in the table named by the type's DBTableAttribute.

Right now `initialize` stores `_statement` and, when `createdbschema` is true, `_schema_created` is false and the statement is not null, it creates the schema and may insert the `PARAM_FIRST_LOAD` row through `_statement.insert`. Only after all of that does it read `DBTableAttribute` from `T` and assign `Table`. So any schema or insert work that reads `Table` probably sees it unset. I still need to check whether `createDBSchema` and the insert path rely on `Table`, but the order is wrong either way. The fix is to resolve `Table` from the attribute right after storing the statement, before the conditional block. Setting it lazily inside `createDBSchema` would miss the other paths that need it.

One side effect: if `T` has no `DBTableAttribute`, the null dereference now happens before any schema work rather than after it. That fails earlier and leaves no half-created state. A test should start from a fresh database with both flags true. It should assert that a table named from the attribute exists and that the first-load parameter is stored there with `ValueBool` true.